The RTF export of a print layout has several faults. Slovenian letters come out wrong on any machine whose ANSI code page is not 1250, even though the RTF header declares 1250. The logo lands at the wrong horizontal place because its x position is handled as if it were already in twips. A left-aligned column in the last position may look past the row's real columns. A column gap cannot be worked out when both width values are zero. The export should be correct on any Windows locale and for every row layout.

The writer opens the RTF with System.Text.Encoding.Default, and the comment above it admits the output only matches the declared code page when the system's ANSI page is also 1250. I want the bytes to follow the header, not the machine, so I write through Encoding.GetEncoding(1250) directly. The other export routine opens _objRobiRTF the same way and needs the same fix, so both outputs agree.

For the logo, _nWidth and _nHeight already turn CurrentX2 and MaxHeight from millimetres to twips with *56.7 and then divide by 20 to get points. _xCurrent divides CXC1 by 20 straight away, yet CXC1 is in the same millimetre units as CurrentX2. So the x position is off by a factor of 56.7. The fix is to apply the same *56.7 step first. The _yCurrent value comes from _StartY, which is already in twips, so I leave it alone. The sibling routine that builds the logo from _rVr("CXC1") has the identical slip.

In the left-aligned branch, the code reads CXC(i+1) to find where the column ends, even when i is already the last column. Past MaxCol that column may not exist, or it may hold a stale value that stops the column at the wrong place instead of at the full width of 11000. I guard the lookup with i < MaxCol and use AndAlso so the lookup is not evaluated on the last column. When the next column is also aligned, the gap is split in the ratio nX1/(nX1+nX2). If both are zero, that is 0/0, and I fall back to splitting the gap in half. IIf evaluates both branches, which is probably harmless if these are Doubles, but I should check their types.

Tests should pin down these cases: a 1250 character round-trips byte-for-byte, the logo x equals CXC1*56.7/20, a last left-aligned column ends at 11000, and zero widths split the gap in half.